When a folder is split into a chain of cabinets, every cabinet header lists all the files of the whole chain and gives each one the same continuation marker. Readers that trust the directory see files that the cabinet holds no bytes for, and they misjudge where each file starts and ends. Each cabinet should list only the files whose data lies in its own blocks, with correct continuation markers.

Right now the chain writer computes one iFolder value per cabinet. It is 0 for a single cabinet, 0xFFFE for the first, 0xFFFD for the last and 0xFFFF for the ones in between. It then writes that value for every name in v.Namen. The cFiles count is v.Namen.Length, and the block start uses the precomputed v.VerzeichnisLaenge, which is the same in every cabinet. I want to work out, per cabinet, the uncompressed byte range its blocks cover. I get this by summing CbUncomp over the blocks before bloecke[0] and up to bloecke[^1]. A file belongs to the cabinet if its range overlaps that window. Its marker then depends on whether it starts before the window (0xFFFD), ends after it (0xFFFE), or both (0xFFFF), and otherwise it is 0. An empty file has no bytes, so I place it where its offset falls, and I let the last cabinet take one sitting exactly at the end. The directory length has to be recomputed from the chosen records, so both cFiles and coffCabStart follow it. Offsets stay relative to the whole folder stream.

The test should fill the chain with incompressible random data so the split is predictable. With a 100 000-byte file and a 40 000 limit it expects three cabinets. It reads cFiles at offset 28: 1, 1 and 2, since a small trailing file lands only in the last cabinet. It also checks that both files still extract through the volume set.